The explosion chip's note-skipping code refers to note-type and check-result enum members that do not match the shared ENOTETYPE and eCHECKRESULT names the rest of the game uses, so it is out of step with the other play code. It should use those same names so that explosion marks pending notes consistently, with single notes and long notes handled as their own kinds.

In ChipExplosion, the loop over pending notes skips anything already judged by comparing against eCHECKRESULT.NONE, then branches on ENOTETYPE.END, LONGHEAD and ONESHOT. The other play code (ChipFlashBack, GamePlayManager, NoteManager) is moving to CHECK_NONE, eTYPE_NOTE, eTYPE_LONGNOTESTART and eTYPE_LONGNOTEEND, so this file probably no longer matches the enums at all. Renaming is not enough; I have to map each branch by what it does. The branch that sets m_Property.explosionResult, adds one combo and advances by one is single-note behaviour, so it becomes eTYPE_NOTE. The branch that adds a combo and then walks forward marking every note until it reaches the end is long-note behaviour, so it becomes eTYPE_LONGNOTESTART, and both end checks become eTYPE_LONGNOTEEND.

A lone long-note end only moves currentIndex[ch] past itself. Because currentIndex is the same array as FinalNoteIndex, this changes where later judging starts. A test should use a lane holding a single note and a long note (start, body, end). It should check that each note gets the explosion result, that nTotalCombo rises once per note kind as the code dictates, and that the index ends up just past the long-note end. Other callers of the old names still need a look.